When the workspace reprojection step fails on a geodatabase folder, the error text comes back but is thrown away. The run carries on as if it succeeded, and the user never finds out. Failures should mark the process as failed and show the message to the user.

Right now Stepped calls ChangeWorkspaceProjection for the geodatabase folder at m_directoryIndex and drops the string it returns, which holds the error text. It then advances the index whether or not anything went wrong. So a folder that fails to reproject is silent: m_errorOccured is never set, and no message appears. I'll capture the return value. If it is non-empty, I set m_errorOccured and construct a FOGException with the text and the third argument set to true, which is probably how this codebase surfaces an error to the user. I'll need to confirm that the constructor really does show or log it.

I'm keeping the loop going after a failure rather than returning early, so the remaining folders are still processed and the index logic at the end stays as it is. I'm assuming the method always returns a string and not null, because a null return would throw on Length; that needs checking, and a null check would be cheap if there's any doubt. Abort and cancellation stay unhandled, and the comment will say so. A test should force one folder to return error text, then assert that m_errorOccured ends up true and that the later folders still get processed.